The delete handlers across the forms name the same things differently. The confirmation result is called deger, sonuc2 or dr, and the failure counter goes by names like kontrol. This makes the handlers harder to read and compare. In the day-off form, the names in the delete handler should say what they hold, matching the naming used elsewhere, with no change in behaviour.

In the day-off form's btnSil_Click, the confirmation dialog result is stored in deger, which is a generic word. A counter named kontrol is incremented whenever a per-row delete returns false. If that counter is still zero after the loop, the "All selected employee day off informations has been deleted." message is shown. After that the grid is rebound through BilgileriGetir and both combo boxes are reset. The names hide what each variable means. Other forms' delete handlers are getting their dialog results renamed to mesaj too, so I'll use mesaj here for consistency. I'll call the counter hata because it counts errors.

This is a pure rename, so the flow stays exactly as it is. Only Yes proceeds. One error message is shown per failed row. The summary appears only when no row failed, and the rebind still happens after the loop, as the existing comment requires, so the selected rows stay valid while they are deleted. I'm leaving the message texts untouched, including the "informatioans" spelling. A test only needs to confirm that deleting with one failing row shows that row's error and suppresses the summary, just as it does today.